The main program cannot build the BURSA Malaysia touchline it creates from the scrip master. It needs the touchline's message code, and the lengths for copying a symbol and an option type. The ticker-plant touchline and scrip-detail classes do not provide these values. The classes should expose them, taken from the feed's own constants, so the built touchlines match what the feed sends.

Today, CTickerPlantBURSAMALAYSIATouchline holds only instance fields, such as the header, m_nFTCode and m_btSymbol. The main program sets m_objTickerPlantMsgHeader.m_nMsgCode from a LORVADEX-prefixed member of this class, and the class does not have that member. CTickerPlantBURSAMALAYSIAScripDetail likewise has no copy lengths that callers can use. I will add a touchline message-code constant to the touchline class, named after the ticker-plant class. Its value comes from CBURSAMALAYSIAConstants.InfoFeedBURSAMALAYSIAMsgCode.INFOFEED_BURSA_MALAYSIA_TOUCHLINE_MSG_CODE. I will not hard-code 1, even though that is the touchline code GetMsgCode is meant to return, because taking it from the enum keeps the two from drifting apart. For the same reason, the symbol and option-type lengths alias TERMINAL_BURSAMALAYSIA_SYMBOL_LEN and TERMINAL_BURSAMALAYSIA_OPTION_TYPE_LEN instead of repeating numbers.

One edge case matters. Each symbol buffer reserves one byte past the 20-byte symbol width, so callers copy 20 + 1 bytes. I expose that extra byte as its own constant so the copy length is written out, not assumed. The main program's assignment has to switch to the new touchline name. Other call sites that copy symbols or option types probably need to move to these constants too, and I still need to check them. A test should check two things for a touchline built from the scrip master: its header message code equals what GetMsgCode returns, and the symbol and option type copy fully without overrunning their buffers.